The statistics Excel export writes a bold totals row at the bottom of its sheets, but the sum formulas in that row do not come out right. Each total is meant to add up its column from the first data row down to the row just above the totals. At the moment the formulas do not produce those sums when the exported workbook is opened. Both sheets that have a "Total" row are affected. The totals need to show the correct column sums, because users rely on them when they read the exported statistics.

Both totals rows are built the same way. The code calls Formula.Parse on strings such as "=Sum(R2C3:R[-1]C3)" and applies the result to cells in the totals row. The first sheet fills columns 2 to 4, the second fills columns 1 to 3, and the half-cell format string is set on each of those cells. The comment above the first block says what is intended: R2 is the first data row, and R[-1] is the blank row just above the totals, so the range covers every data row. The formula text is written in R1C1 notation, with an absolute row and column plus a relative row offset. It is parsed with CellReferenceMode.A1, though. In A1 mode, "R2C3" probably reads as a column-letters-plus-row reference or fails to resolve as meant, and "R[-1]C3" has no meaning in A1. So the mode and the notation disagree, and that is the cause.

I could rewrite the strings in A1 form instead, for example by working out the totals row number and building "C2:C{n}". That means computing a row index for every formula, and it loses the neat relative "row above" expression. Keeping the existing strings and switching the parse mode to CellReferenceMode.R1C1 is the smallest fix. It keeps the meaning the comment describes, and it leaves the formula text and the column numbers exactly as they are. I will make the change in all six calls across both sheets so neither sheet is left behind.

The edge case the comment raises still applies. With no data rows, the range spans only the header and the blank row, and the sum should come out as zero. A test should export each sheet with a few data rows and check that every totals cell equals the sum of its column. It should also export with zero rows and expect zero, and it could check that the formula resolves to the intended absolute-plus-relative range.